In the setting dialog, choosing Delete while the "Default Setting" entry (or the trailing "User define." entry) is selected, and confirming with Yes, goes wrong. Those entries have no profile file behind them. Delete should do nothing there, and the listed profiles and their files should stay untouched.

Today the delete branch asks for confirmation. On Yes, it takes cmbProfile.SelectedIndex - 1 as the index into config.capConfig.SettingFile, because the combo sits one entry ahead of the array. When the first entry, the default, is selected, that index is -1. When the last entry, "User define.", is selected, it is one past the listed profiles. In the first case the lookup is out of range. In the second it most likely fails too, unless something else already guards it. The save path apparently limits itself to listed profiles, and delete should follow the same rule.

The simplest fix is to add the bounds to the existing Yes condition: act only when SelectedIndex is greater than 0 and less than Items.Count - 1. The confirmation still appears, but nothing is deleted. A test should open the dialog on the default entry, with last-use index -1, which the test helper must learn to handle by loading defaults. It should answer Yes to Delete and then check that the Book ini file still exists and the combo items are unchanged.